When a stock-by-lot query is filtered by item groups and no item belongs to those groups (or to the intersection with the given items), it currently returns stock for all items. It should return no stock at all, because the caller asked for a subset that is empty.

Right now, when listaGruposArticulos has entries, the code runs a query against articulos joined with Articulos_agrupaciones and overwrites listArticulos with the matching codes. The existing comment admits the flaw: if nothing matches, listArticulos comes back empty and the later item filter is skipped. So the main query is not limited by item, and an empty group result widens to every item. That is the opposite of what a filter should do.

The simplest fix is to stop right after the group lookup. If listArticulos is empty, I return an empty List<VEstocLote>. This skips the consolidation-window and movement queries entirely. I could instead force the later item filter to run with an impossible condition, but the early return is clearer and avoids useless database work. Callers that pass no groups are unaffected, because the check lives inside the group branch. I also update the comment to match.

A test should pin down two cases. Groups with no items, or groups that do not intersect the given items, must yield an empty list. Groups that do match must still return stock only for those items.